When a mission's deadline passes before its target is reached, the mission card gives the player nothing to do about it. The claim button stays off because the mission isn't complete. The abort button may still be on if the mission is abortable, or it may be off entirely. Either way, the failed mission sits in its slot with no way to clear it. The card should recognise a failed mission and offer a cancel action that frees the slot through the server. While the mission is failed, the normal abort should not be offered.

Right now the card's refresh works out two states, `locked` (group is locked or waiting) and `completed` (target above zero and counter at or past it). Claim is enabled only when the mission is unlocked and completed. Abort is enabled when it is unlocked, not completed, abortable, and the missions model allows aborting. Nothing looks at `DeadlineTimestamp`. A mission that ran out of time looks the same as one still running, and unless abort happens to be allowed, the player cannot get rid of it.

I'll add a third state, `failed`. It means not locked, not completed, a deadline that is set (above zero), and that deadline at or before `TimeUtils.GetCurrentServerTime()`. I compare against server time rather than the device clock so it matches the server's own view of expiry. The zero check keeps missions without a deadline from counting as failed. The card gets its own cancel button, shown and enabled only while the mission is failed, and abort is additionally gated on `!failed`. I could have reused abort, but abort depends on `Abortable` and the global `AbortMission` switch, which have nothing to do with a failed mission. A failed one needs freeing regardless, and probably through a different server request. So the cancel click calls `MissionService.CancelFailedMission(slot)`. That method still needs to exist on the service, and the server side has to answer it.

The click handler follows the claim/abort pattern. It returns early if there is no model or a request is already out, then calls `SetRequestSent`. `SetRequestSent` must now also disable cancel so a double tap can't send two requests. The listener is added in Awake and removed in OnDestroy alongside the others. The prefab needs the new `_cancelButton` reference wired up, or the refresh will throw.

One edge case: the failed state is computed only when the card refreshes. If the deadline passes while the card is on screen, the button appears on the next refresh, not at the exact moment. That is acceptable for now. A test should drive the real flow. It should expire a partly progressed mission, check that the cancel button on that slot becomes active and interactable, then invoke it and confirm the slot's model returns in the "waiting" group. Claim and abort on the other slots should keep working as before.